The searcher for bounced mails needs to read a failure notice's sender's display name and its full message body, but the late-bound mail item wrapper only exposes things like the recipients, subject, message class, unread flag and creation time. Without the body, an address named only in the text of a delivery report is never matched. The wrapper's reads, its unread write, and its delete and save calls should also work when the wrapped item is an ordinary .NET object with public instance members. Today such calls fail quietly and return empty or default values.

The wrapper holds an item object and its Type and reaches every member through Type.InvokeMember. Each getter builds its binding flags from Public plus GetField and GetProperty, catches any exception, and writes it to the debug output. Where it returns a string, it turns a null result into string.Empty. The UnRead setter uses SetField and SetProperty. Delete and Save use InvokeMethod and swallow every exception. None of these calls includes Instance or Static in the flags.

That omission is, I believe, the cause of the silent failures. When the binder resolves a member on a managed type, it needs either Instance or Static to match anything. With neither, the lookup finds nothing, InvokeMember throws, the catch block logs it, and the caller gets an empty string or a default. It probably works against a live Outlook item only because calls on a COM object go through dispatch by name. Any item that is a plain .NET object, such as a fake in a test, gets nothing back, and the unread write, delete and save quietly do nothing. So I add Instance to every call: CreationTime, MessageClass, UnRead (both get and set), To, Subject, Delete and Save. Every one of these is an instance member, so the flag states what we mean and costs nothing on the COM path.

The searcher's StartChecking builds its match text from To, Subject and Body, so the wrapper needs a Body property. I also add SenderName next to it, since a failure notice is recognised partly by its sender and the header matching will want that name. Both follow the Subject getter exactly, using the same flags including Instance, the same catch-and-trace, and the same fallback to an empty string. That way a missing member or a null value never reaches the regex matching as null.

I thought about casting to the typed Outlook interfaces instead of late binding. However, the searcher takes both mail items and report items from the folder, and delivery reports are a different COM type from ordinary mail. Late binding by name covers both with one wrapper. Keeping the same pattern and only fixing the flags is the smaller and more consistent step.

Some edge cases matter. Report items may not expose every property a mail item has; the catch already turns such a failure into an empty string, so the searcher just sees less text. A body can be large, but it is read once per candidate mail. Write failures on UnRead and failures in Delete and Save still go only to the debug output, so callers cannot detect them. Fixing that would change the wrapper's contract, and I am not doing it here. The time getter's behaviour is otherwise unchanged apart from the flag.

A test should wrap a managed object that has public instance properties To, Subject, SenderName, Body and UnRead, plus Delete and Save methods. It should check that each value comes back through the wrapper, that setting UnRead changes the object, and that Delete and Save are actually called. It should also pin down that a property returning null yields an empty string, and that an object lacking Body yields an empty string rather than an exception. Other callers of the wrapper and the searcher's header matching still need a look to confirm they rely on these values.